Two league tests open with the same six-line preamble: go to the league match page, register the gameplay scene, press the pennant-race start button, pick highlight in the match select popup, and confirm. The copies can drift apart, and the first case's intent is buried under setup. I'd like that shared "start this round's game in highlight from the match page" setup expressed once. Each test should read as its actual subject: the standings after a full game, or the resume after an interrupted one. Their behaviour must stay exactly the same.

Right now both the standings test and the interrupted-game test build the same start by hand. Each calls ToMatchPage to get a LeagueScene and registers "GamePlayScene" with Engine.RegisterScene. It then finds the LeagueMatchStartPennantRaceUI under scene.sceneUI and calls OnClickMatchStart. Finally it takes the SingleMatchSelectBoxUI from MainUI, calls OnClick_Highlight, and confirms with OnClickOK. The copies match line for line. The class already keeps navigation helpers such as ToMatchPage as static methods with short summary comments, so a sibling static helper fits in naturally.

I'll pull those steps into a parameterless static helper that returns nothing, placed next to ToMatchPage. It could return the scene or the box, but after the start neither caller uses them. Both go straight into RunUntil conditions on AppScene.scene and Match.Instance. The one catch is in the second test. It declares `scene` in the preamble and then reuses it after TestWorld.Reset and the re-login, where it assigns `scene = ToMatchPage()` again. With the declaration gone, that later line has to declare it instead: `LeagueScene scene = ToMatchPage();`. Nothing else in that test touches `box`, so losing that local is fine.

I'm not folding the resume path into the helper. After the reset it calls OnClickMatchStart without going through the select popup, because the server answers with a continue, not a fresh start. A flag on the helper to skip the popup would blur two different flows. The registration and button press are only two lines there, so I'm leaving that duplication in place. Registering "GamePlayScene" again inside the helper behaves the same as before, because each test already registered it at that exact point.

This is a pure refactor, so the tests themselves are what pin the behaviour down. Both should still pass unchanged. The standings test should still reach MatchResult and read the server's standings. The interrupted test should still catch a TurnEnd between innings 5 and 8 with one or two outs, then resume to Ready2Hit after logging in again. If either fails, the helper has changed ordering or state, for example by calling ToMatchPage at a different point relative to LogIn. The call sites keep it right after LogIn inside the try, as before.